Numeric values in the generated electronic invoice XML are written using the machine's current culture. On a system set to a locale that uses a comma as the decimal separator, prices, base quantities, discounts, gross prices, quantities, percentages and taxable amounts come out as "12,50" instead of "12.50". The XML that results is invalid for the invoice standard and will be rejected. The decimal-length helpers can also fail on such machines, because they look for a '.' that is never there. The output needs to be the same on every machine, whatever the regional settings.

In this file, the price-related builders pass values through plain decimal.ToString(). That covers CreatePriceAmount with NetPrice, CreatePriceBaseQuantity with PriceBaseQuantity, CreatePriceAllowanceChargeAmount with PriceDiscount, and CreatePriceAllowanceChargeBaseAmount with GrossPrice. The formatting helpers build a custom format string that joins the integer part and the zeros with '.', then call ToString(format). In a custom numeric format, '.' is the placeholder for the culture's decimal separator, not a literal dot. So a machine that uses a comma as the separator still writes a comma. The comment on CreatePriceAmount even says the value follows the current culture.

GetDecimalLength is the more fragile case. It takes target % 1, turns it into a string, trims the trailing zeros and splits on '.', then reads index [1]. Under a comma culture the split returns a single element, and indexing [1] throws. Every caller that needs the decimal length would then fail. That includes the format helper just above it, which calls GetDecimalLength twice.

The root cause is the same everywhere: every conversion from decimal to string depends on the thread's culture, but the UBL-style invoice format needs '.' as the decimal separator on every machine. I could set CultureInfo.CurrentCulture to invariant around the XML generation instead. That fixes every call with no edits at each site. But it changes state that the host application may rely on, it is easy to bypass on another thread, and it hides the real requirement. Passing CultureInfo.InvariantCulture at each conversion is explicit, local and verifiable, so I'll do that. For the formatted calls I use the ToString(format, provider) overload, so the format strings stay as they are and only the separator is pinned.

Some edge cases need thought. A negative value keeps its sign in the remainder, so -1.25 % 1 gives "-0.25" under invariant formatting, and the split still finds '.' and counts 2 digits. The comment on GetDecimalLength should now explain that the split holds because of invariant formatting, not the current culture. A zero remainder returns early, so the split is never reached for whole numbers. Unformatted ToString keeps the decimal's stored scale, and the invariant provider doesn't change that: 10.0 still writes "10.0". Invariant culture also adds no group separators to plain ToString, so large values stay ungrouped.

Other files have the same pattern and need the same fix. The allowance-charge MultiplierFactorNumeric from Percentage appears in two builders, along with InvoicedQuantity from Quantity, TaxableAmount, and a second decimal-length helper that trims and splits on '.'. I'll update those and their comments, so no comment still claims the separator follows the current culture. After that, the rest of the project probably deserves a search for any remaining bare ToString() on decimals that feed the XML.

A test should run the invoice generation with CurrentCulture set to a comma culture such as de-DE or fr-FR. It should assert that every amount, quantity and percentage element uses '.'. It should also check that values with a fractional part go through GetDecimalLength without throwing and still get the right number of decimal places. Cases worth pinning down are a negative fractional value, a value with trailing zeros in its scale such as 12.3400, and a whole number. The test should also confirm that the output under the invariant culture matches the output under the comma culture byte for byte.